Several explanatory comments in the tax summary calculation (FormSvodSum and the investment-account variant FormSvodSumIIS) point readers to specific source line numbers, such as "capped at line 444", "line 490" or "lines 947–962". Those numbers no longer match the code they describe, so anyone following them lands on unrelated statements. This matters because the comments explain ordering rules for the offsets between parts that are easy to break. The comments should point to the actual variables or blocks they mean, and stay correct when code around them moves. Behaviour must not change.

The comments in these two methods are useful. They explain why the digital-asset loss goes against part 2 before part 3, why the second carry-forward is applied to part 5 profit before part 4, and why the Ub_410 and Ub_114 offsets must follow earlier blocks. But they point readers to places by line number, and those numbers are wrong now. The comment before the Ub_75 computation sits at about line 484 and says "line 451 turns it into 0", which points backwards, although the floor to zero is the very next statement. "Capped at line 444" appears next to code at about line 439, and the cap it means is applied further down through R1_temp. The FormSvodSumIIS summary cites "lines 947–962", which is nowhere near that method's offsets. The file has clearly shifted since these were written.

The root problem is that a line number is the wrong kind of anchor for a comment. Any edit above it breaks it without warning, and a compiler or test will never flag it. I could renumber every reference to match the current file. That would be correct today and wrong again after the next edit, so it is not worth doing. I'd rather anchor each reference to the identifier or block it means. The InvV comment points to the R1_temp cap. The part 3 references point to Ub_to3fromCFA. The "profit left after line 482" reference becomes "after Ub_toCFAfrom2", since that step probably reduces Prib_CFA in the lines between; I'll confirm before wording it that way. The part 5 remainder points to Ub_45, and the ordering notes name the Ub_49, Ub_113 and Ub_47 blocks. The Ub_75 note just says "the next line", because the floor really is adjacent and that stays true unless someone inserts something between two tightly coupled statements.

For each reference I need to check that the identifier I name is the one the old number meant. The risk in a comment-only edit is swapping one wrong pointer for another. The Ub_37 comment is about the digital-asset loss moved into part 3, and Ub_to3fromCFA is the term in that sum, so that one fits. The Ub_410 comment subtracts Ub_49, so "after the Ub_49 block" states the real dependency. The Ub_114 comment uses Ub_18 minus Ub_113 and Pr_43 minus Ub_45 and Ub_47, so its prerequisites are the Ub_113 and Ub_47 blocks.

In FormSvodSumIIS, the summary says that with LY_UB_91 and LY_UB_92 at zero, the part 4 and 5 offset conditions reduce to plain profit checks. I'll describe those as the part 4 and 5 offsets below rather than give a range. I'll leave the rest of that explanation, including the claim about Reset values, as it is.

Nothing else needs to change. No executable statement is touched, the Russian inline notes stay, and the worked numeric examples (LY_UB_92 100, Pr_53 70, Pr_43 50 giving Ub_55 70 and Ub_45 30) stay. Those examples are still consistent with the code they sit beside.

Since only comments change, no new test is meaningful. The build should succeed and any existing calculation tests should pass unchanged. If anything, it would be worth checking that no other comment in the file still cites a line number I missed. Checking the ordering claims the comments make, such as the Ub_55 and Ub_45 split in the example, would be a reasonable thing for an existing test to pin down, but it is outside this task.